The worker connection path and the "X-Chirp-Worker" header name are typed out as string literals in several places on the host's web endpoints and again in the worker client. If one side is renamed and the other isn't, lending machines and rejoining apps silently stop being recognised. The same goes for UI limits like bio length, stat caps and invite counts, which repeat numbers the game rules also define. Each of these values should be defined once and shared, so client, server and UI can't drift apart. The HTTP status codes should also read by meaning rather than as bare numbers.

Today the host's request gate checks whether a request is a lending machine by comparing the path to "/worker" and looking up the player by the "X-Chirp-Worker" header. A separate check does the same header lookup for "/rejoin". The "/rejoin" handler reads the header again, and so does the worker endpoint mapped at "/worker". On the other side, WorkerClient sets that same header on the WebSocket it opens, builds the worker URI with Path = "/worker", and adds the header to the rejoin POST. That is a contract between two programs held together only by matching string literals.

The risk is quiet breakage. If someone renames the header on the client but misses one of the server reads, the gate still lets "/rejoin" requests through by other means or refuses them. The worker endpoint then answers 403, and the user only sees that lending doesn't work. I want one shared definition, something like WorkerWire.Path and WorkerWire.TokenHeader, used by both the gate and the handlers here and by WorkerClient. I'm not going to fold "/rejoin" into it. The client builds that URL with plain concatenation and the server maps it as an ordinary POST route, so it isn't part of the WebSocket wire in the same way. I'll leave that literal where it is. The cookie name "chirp_player" is used only inside this host, so I'll leave it alone too.

While I'm in these handlers, the bare 400, 403 and 404 become StatusCodes.Status400BadRequest, Status403Forbidden and Status404NotFound. The behaviour is identical; it just reads as intent. The expired-page responses from GET and POST /join/{code} and from the login-key route keep returning the same page with 404. That matters because the comment there relies on a bad key and a bad code looking the same. The app-POST to /join/{code} keeps its 403 with JoinPage.FromApp.

The same duplication shows up in the UI. Tutorial, NewGame and Profile each hard-code 160 for the bio, and Profile also shows 160 in its counter. PackEditor clamps stats to 40. PostCard caps repost comments at 280. NewGame stops a fourth scenario at 3, and SlotRule prints 8 and 3 with a comment admitting they must be edited by hand. Plan has its own MaxPlanInvites. These should all read from GameService: BioLength, MaxStat, RepostCommentMax, MaxScenarios, MaxCharacterSlots, SlotsPerChapter and MaxInvites. I need to check that each GameService value actually equals what the UI showed. Plan's local constants also included MaxPlansAhead and MaxRounds, so I need to see whether anything still refers to them before dropping the declaration. The SlotRule comment should be reworded to name the GameService constants rather than warn about literals.

Edge cases are few, because values are swapped, not logic. One is case sensitivity. The gate compares the path with OrdinalIgnoreCase, and that should stay against the shared constant. Header lookup in ASP.NET is already case-insensitive. Another is WorkerClient's UriBuilder path. The shared constant must keep its leading slash so the built URI and the mapped route agree.

For tests, I'd pin the round trip. The URI WorkerClient builds from a host URL should have exactly the path that app.Map serves. A WebSocket connection carrying a valid token in WorkerWire.TokenHeader should be accepted, a missing or unknown token should get 403, and a non-WebSocket request should get 400. The /rejoin call through RejoinAsync should succeed with a real worker token. The bad join code and bad login key should both still return 404 with the expired page.